The result screen opens upload dialogs (FormUpload for objective results, FormUploadImage for subjective ones) and a save-file dialog for export, but never releases them afterwards. Repeated uploads and exports pile up undisposed window and GDI resources. Each dialog should be released once the user closes it.

Right now, tsBtnSubjective_Click creates a FormUploadImage, calls ShowDialog, and stops there. The handler above it does the same with a FormUpload. The export handler builds a SaveFileDialog, writes the file and shows the success message, and also never disposes the dialog. In WinForms, a form shown modally is not disposed when it closes. Its handle and any controls or images it holds stay alive until the finalizer runs. So every upload or export leaves resources behind until collection happens.

I'll add an explicit Dispose after each ShowDialog returns. For the export handler, the call goes at the end of the method, after the nested result checks. The `using` pattern would also survive exceptions. I'm keeping the explicit call to match the sibling changes elsewhere, such as the bitmap disposal in the rotate handlers. Nothing reads these dialogs after they close, so disposing them is safe. A test should open and close each dialog repeatedly and confirm that handle and GDI counts stay flat.